License consolidation misses duplicates. If an earlier license file in the search path needs no edits, its features are never compared against later files. A later file that repeats them keeps the duplicate entries. Every earlier file, changed or not, should count when consolidating.

In the consolidation loop, licenses from a file are appended to the `licenses` list only inside the branch that rewrites that file with `File.WriteAllText`. A file that needs no rewriting contributes nothing to the list. Later files are then checked only against licenses from files that happened to change, so duplicates of an untouched earlier file survive. The fix is to add `FeatureParser.GetLicenses(fileContent)` to the list after the change check, once per file, outside the rewrite branch. I also move the comment so it says this happens whether the file changed or not. I keep the logging and write behaviour as they are.

The new test needs three locations. The first holds LicenseA without featB. The second holds only featB, which the first does not cover, so it stays as it is. The third holds LicenseA plus LicenseC. The test asserts that b.lic still reads featB and that abc.lic is reduced to LicenseC. That pins down that untouched files feed later comparisons.